The client UI no longer builds against the current MudBlazor release. Several hand-written render-tree components still open the old non-generic chip, list and list-item components and pass a `Clickable` flag to the list, which that release no longer has. Selected-item chips and the loading spinner in autocomplete popovers must keep rendering and behaving as before so the project can stay on the newer library.

This component builds its UI in code. For each selected view model it opens a `MudChip` with an outlined variant and an `OnClose` callback to `ValueRemoved`. In `BuildLoadingIndicator` it opens a `MudList` with `Clickable` set to false, holding a `MudListItem` that wraps a `MudProgressCircular`. The newer MudBlazor makes chip, list and list item generic over a value type, and it drops `Clickable`. The compile failure is on the type arguments. The stale attribute name does not fail at all, because MudBlazor components capture an unknown parameter as an HTML attribute. I close the types over `string`. These chips and list items carry no values, so any type argument works, and string is the simplest. It also has to match everywhere: `EventCallback.Factory.Create<MudChip<string>>` must name the same closed type as the opened component, or the `OnClose` parameter will not bind. To keep the list non-interactive, I set `ReadOnly` to true, which inverts the meaning of the old flag.

The other files with the same chip and loading-spinner patterns need the same treatment. At least one of them probably also has a `PELSATRA.Blazor.UI` using directive that is no longer needed. The check I want is rendering with a selected item and with loading active, then confirming that closing a chip still calls `ValueRemoved`.